Two RecoveryMTData test classes each carry their own copy of the same block of code. Each copy temporarily points the program's control-database setting at a database that does not exist, then restores it. Keep that logic in one place so the tests read clearly and cannot drift apart.

Right now both the run-button test in this file and the GetCompanyDataList test in the other class reach into the program assembly with reflection. They get RecoveryMTData.Properties.Settings.Default as an ApplicationSettingsBase, save CtrlDBName, set it to "NOCTRLDB", run the assertion, and restore the value in a finally. The two copies are identical, so any fix to one has to be repeated by hand in the other.

I'll move this into a static WithoutControlDatabase(Action) on the existing SampleDatabase helper, which already handles database setup. A using-scope object would also work, but each test needs only one call, so a single lambda wrapper is simpler. The restore has to stay in a finally so that a failing assertion doesn't leave the setting changed for later tests. Inside SampleDatabase the type needs the global::RecoveryMTData qualification. Both test files can then drop System.Configuration, and SampleDatabase gains it. The tests should still check the same things: the "対象となるデータが存在しません。" message and an empty list.